A saved game loses the player's campaign progress level. After reloading a slot, money and item state come back, but the current mission level resets to its default. Loading a saved game should restore the mission level the player had reached.

In Global's load path, values such as allstars and showTutorial are read back from the slot file by tag with ES2.Load, each guarded by an ES2.Exists check. curMissionLevel is not among them, so after a load it keeps whatever value it had. I'll add a matching guarded load under a curMissionLevel tag. The Exists guard matters because older saves won't have that tag, and those should load without error and leave the level as it is. The save side also has to write the same tag, and I still need to check that part and keep the tag name identical.

For the test, the existing save-slot round trip already sets money, rifle condition and a silencer before saving, then clicks the slot to continue. I'll set curMissionLevel to 3 there and assert it reads 3 after loading. A non-default value like that catches both a missing save and a missing load.